The hand-written initialization code in our report classes is cluttered. Every control carries a three-line comment banner that only repeats its name, and every text box is explicitly set to a null Text even though its content comes from a data field or is filled in at run time. This affects, among others, the contract list, KADİM form list and student homework list reports. The noise makes these files long and hard to review. It also hides the settings that actually matter, such as positions, widths, data fields and titles. I want the per-control setup trimmed down to meaningful assignments, with rendered reports looking exactly as they do today.

Each report builds its layout in an initialization method. For every control, the method writes a comment banner with the control's name between two empty comment lines. It then sets Height, Left, Name, Top and Width, plus DataField for bound text boxes or Text for labels. The text boxes also get an explicit Text of null. In this file, that covers txtTarihAraligi in the page header, txtOkulAdi in groupHeader1, and five bound fields in the detail band: txtTaahhutnameNo, txtSinifKodu, txtNumarasi, txtOgrenciAdiSoyadi and txtVeliAdSoyad.

None of this extra material has a job. The banners repeat the Name assignment that follows them. The null Text assignments probably just restate the text box's initial state. For the bound controls, the value shown comes from DataField anyway, so an assigned Text would be replaced when the report binds. The same pattern repeats in the sibling reports: the KADİM form list, another contract list variant, and the homework list in the ODV namespace. So I'm applying the same trim across all of them, not just this one file.

I'm removing only the per-control banners and the null Text lines. The blank comment lines that separate sections stay, as does every geometry, name and data-field assignment. lblBaslik keeps its Text, because "SÖZLEŞME LİSTESİ" is real content and not a placeholder. I considered moving to a data-driven or shared layout helper, since these reports repeat the same column pattern with different widths (1.44 here, 1.2 in the siblings). That would be a behavioral refactor, though, and the goal here is only to reduce noise without changing output.

The risky spots are text boxes without a DataField. Here that is txtTarihAraligi, and in the homework report it includes txtOkulAdi, txtDersAdi, txtOgretmen and txtTanim in the page header. Their content has to be set somewhere else, probably in code-behind from the report parameters. I still need to check that this code assigns Text before rendering. I also need to confirm that the text box's default Text really is null or empty. If the default were the control's name or some placeholder, dropping the assignment would make that placeholder appear whenever code-behind doesn't set a value. The same check covers bound fields when a row's value is null.

Nothing else should need to change. The field declarations, the Controls.AddRange lists and the section setup stay as they are. If any of these files is regenerated by a designer tool, that tool would bring the banners back. It's worth confirming these classes are maintained by hand before investing in the cleanup.

For testing, I'd render each touched report against a fixed dataset before and after the cleanup and compare the output. That should include a case where the date-range and other header text boxes are left unset, to confirm they still come out blank. It should also include a row with null values in the bound fields, such as OkulAdi and VeliAdSoyad, to confirm the cells stay empty and show no stray text. Grouping on OkulAdi in groupHeader1 should produce the same group breaks as before.